The archive screens build their title header from many separate `CtrlHeader` classes. These live in several namespaces: Archivi.UserControls, CtrlElenco, GridExt, CtrlCerca, CtrlDataElements and Applicazione.UserControls. Because of the copies, headers can drift in look and behaviour between screens, and every fix has to be repeated. We want every archive, list, search and data-element control to use the one shared titled-panel header from App.Config. Behaviour and designer field names should stay the same.

This data-element control declares `ctrlHeader` as `UserControls.CtrlHeader`. It builds it in `InitializeComponent` with `new Applicazione.Archivi.UserControls.CtrlHeader()`. The sibling controls point at other local copies, such as `CtrlElenco.CtrlHeader`, `GridExt.CtrlHeader` and `CtrlCerca.CtrlHeader`. The target is `App.Config.TitledPanelControl`. Renaming the field or the type in every designer file would touch a lot of generated code and all the call sites. I will add a `using CtrlHeader = App.Config.TitledPanelControl;` alias at file level instead. That way the field keeps its name `ctrlHeader` and each construction becomes a plain `new CtrlHeader()`.

The alias only works if nothing in scope already binds `CtrlHeader`. Inside these namespaces a nested or same-namespace `CtrlHeader` class would probably take precedence over the alias, or clash with it. So the old per-namespace classes probably need deleting, and that still needs a check. Some partial designer files open straight with `new CtrlHeader()` and have no alias of their own. They depend on the alias sitting in their partial's other file, and since a using alias only applies in its own file, each of those files needs checking. Any code that sets properties on `ctrlHeader` must still compile against `TitledPanelControl`. A build, plus opening each control in the designer to confirm the header still renders with its title, will confirm this.